Several local variables across the app have names that hide what they hold. The dashboard calls the live power draw `test_power`, as if it were a debug value. Other files use cryptic abbreviations or capitalised locals. Rename them so the code reads clearly, and keep behaviour exactly the same.

In this view, `ds.power` is converted to a double and stored in `test_power`. That value then drives the colour bands for `power.Color`: green below 40, orange from 40 up to but not including 80, and otherwise the branch that follows, which the comment describes as red. The name implies a test or a placeholder, but this is the real current power reading, so I'll call it `current_power`. I'm not adding a helper or a constant for the thresholds, because the aim is readability without any change in logic. The strict `<` comparisons stay untouched, so the boundary values 40 and 80 still land in orange and red respectively.

The same cleanup applies elsewhere. `Charge` becomes `charge`. `actbl`, `acbr` and `db` become `totallevel`, `totalrange` and `fullrange`. `newep` and `newm` become `epatable` and `modeltable`. `index` becomes `selection`. Each rename has to cover every use within its scope, including any comment that names the variable. A compile plus the existing UI behaviour should confirm nothing else moved, and the power colour at 39, 40, 79 and 80 is worth checking.